Drawing the map reorders the game's animation list in place by screen height so that lower sprites draw on top. The fight code takes the first entry of that same list as the hero, so after a draw it can act on the wrong character. Depth ordering should still work without the hero moving from the front of the list.

The draw routine insertion-sorts `zo` by `DrawY` each frame and then draws it. The sort starts at index 1, but an element can still shift down to index 0 whenever it has a smaller `DrawY` than the current first entry. Because `zo` is the live list, the hero stops being `zo[0]` as soon as some other animation is higher on screen. Code that reads `zo[0]` as the hero, which is the fight logic according to the new comment, then picks up whichever sprite is drawn first.

The fix is to copy `zo` into a new `ArrayList`, sort the copy, and draw from the copy. This keeps the painter's order and leaves `zo` untouched. Making every reader search for the hero instead would touch many more places. Only the sort and the first draw loop change. The later loop over `zo` still walks the original order.

A test should draw a frame with another animation above the hero and then check that `zo[0]` is still the hero.